The memory information check loses its error flags. After it marks a problem on a physical memory module, such as being unable to read the speed, or after it collects the memory list, the final step seems to wipe the return code. Callers then see success where a module had a failure. The final step should keep every real error flag and only clear the high status bit, matching the other system-information checks. The memory code should also build cleanly without its old Util import.

Today both the memory-level and per-module paths finish with `ReturnCode &= ...ALL_SUCCESFULL`. An AND with a named "success" value is only correct if that value covers every error bit. If ALL_SUCCESFULL is zero, or close to it, which the name suggests, the AND clears the flags just set. UNABLE_TO_READ_SPEED, set a few lines earlier in the physical-memory routine, would then never reach the caller. What the step probably means is "drop the top marker bit, keep the rest". So I mask with 0x7FFFFFFF, cast to each enum type, in both MemoryInfo and PhysicalMemoryInfo. The warranty business gets the same mask in place of `~NOT_AVAILABLE`, so all three read the same way.

The `using ...SystemInformation.Util` line goes too, since this file is being moved off that namespace. Other files pick up the Enumeration namespace, and I still need to check that nothing here needs it. A test should set UNABLE_TO_READ_SPEED, run the final mask, and assert the flag survives while bit 31 is cleared. For a non-empty memory list, the MemoryInfo code should keep any flags already set.